The invoice list tests open frmInvoiceList on its own, with the company and dates set straight on its fields. That is not how a user reaches it. In the application the list is opened from the main window's Invoice button, inside the main window, and the user picks the dates on the list itself. The tests should follow that same path. Opened bills should be checked on what their item grid shows, not on the form's dataset, and each test should tidy up the whole window. Otherwise a fault in how the main window opens the list, or in what the grid shows, passes unnoticed.

Right now OpenList builds a bare frmInvoiceList. It sets pnCompCode, pdST_DT and pdED_DT on the list itself, shows it and pumps messages. OpenBill then finds the opened invoice through Application.OpenForms, and each test ends with l.Close(). The bill test reads its lines from f.DssoDetail1's Gen_AGInvItem table. None of this goes through frmMain. The list never gets the company and year that the main window would pass on, and the dates never pass through the list's own pickers and Show button. The test exercises a path a user cannot take.

The other job tests are moving the same way. They use TestDb.ShowMain, and the purchase tests set the main window's company and accounting year and open the form with TestDb.Open against the button. So OpenList will take the main window and set pnCompCode to 1 with the seed's year, 1 April 2026 to 31 March 2027. It will open frmInvoiceList through m.cmdInvoice. The requested dates then go into dtpFrom and dtpTo, and cmdShow is clicked, which is what a user does. I could have kept setting pdST_DT and pdED_DT on the list, but then the main window's hand-off would go untested. Those fields also probably carry the accounting year, not the filter dates, so reusing them for the filter would blur the two.

Because the list is now an MDI child, an opened invoice should be an MDI child too. I will look it up through l.MdiParent.MdiChildren and no longer through Application.OpenForms, which also makes the lookup local to this test's window. Cleanup changes with it. Closing the list alone would leave the main window and any children behind, so each test disposes l.MdiParent. The bill test still closes f itself first. In the test that asserts f.IsDisposed after payment, disposing the parent afterwards is harmless.

The bill contents should come from what the user sees. I will read f.grdItem rows, skipping the new row, and take the nItCode and nQty cell values. This assumes the grid's columns carry those names, which still needs a look in frmInvoice. If the grid binds differently from the table, the test should now catch it, and that is the point.

The tests should pin down several things. An invoice outside the chosen dates is absent after cmdShow. Opening a listed bill gives the right order number, lines, gross total and date, with cmdClear hidden. Paying closes the bill with the thank-you message. All of this should happen with no unexpected message boxes, now through the real route from the main window.